The code that reads the current level's unlock list keeps a throwaway local copy of the list string before splitting it. That extra step adds noise to a small, commented routine. It should read the list directly, and which levels get unlocked must not change.

Right now the routine clamps PlayerDataManager.CurrentLevel into the valid range of Levels and takes that Level as _ThisLevel. It then copies _ThisLevel.UnlockIDs into a local string named UnlockIDs and splits that local on a single space. The local is used exactly once and shares its name with the field it copies, which makes the code read as if something separate were happening. I'll split _ThisLevel.UnlockIDs in place and drop the local.

I'm deliberately not changing the parsing itself. I could switch to an option that removes empty entries, or guard the Convert call, but the existing comment documents the current behaviour: empty pieces are skipped and a non-numeric piece throws. Changing either belongs in its own change. A null UnlockIDs throws on the Split call with or without the local, so that edge case behaves the same.

Nothing else in the routine depends on the local, so it needs no other edits. A test should check that a level whose list has repeated spaces, such as "1  3", still unlocks exactly those indices. A non-numeric entry should still throw as before.